The generated EVGuiMsg message classes, starting with GetGlobalAuxcopyDependentCopyListReq, no longer build against the current XmlManagedMsg runtime. They still use the old field-type and attribute-kind names that the runtime has renamed. Their unqualified `Header` type also needs to resolve unambiguously to the EvveTix header.

These classes should compile again and describe themselves exactly as before. That covers the same field definitions, member ids, locale message ids, XML and proto attributes, and null-header behaviour. Callers that serialize, localize or inspect these messages must see no difference.

Today the request class keeps its header in a field typed as plain `Header`. When the header is null, `getFieldValue` hands back a fresh `Header` and returns false, and `setFieldValue` casts the incoming object to `Header`. `getFieldDef` and `getAllFields` describe ArchGroupId with `PrimitiveType.UINT32` and header with `PrimitiveType.CLASS`. `getAllFields` appends both after the base fields. The per-field attribute switch keys on `AttributeEnum.XML_ATTRIBUTE`, `XML_ELEMENT`, `LOCALE_MSG` and `PROTO_MEMBER`. The class-level switch uses `PROTO_CONTRACT`, `PROTO_CLASS`, `XML_SERIALIZABLE` and `XML_ROOT`.

The XmlManagedMsg runtime now names these enum members differently, so every one of those references fails to compile. The unqualified `Header` probably no longer binds to the intended type, most likely because another `Header` is reachable from this namespace. I'll confirm the exact clash when I build.

I'll update each reference to the runtime's current names, and spell the header type as `EvveTix.Header` everywhere it appears. That means the field, the property, the null fallback and the cast. I could add a using alias for Header, or ask the runtime to keep deprecated aliases for the old enum names. But these are generated files, and an explicit qualification reads unambiguously in each spot without depending on a file-level directive. Keeping old aliases would also leave two spellings alive in the runtime indefinitely, so the consumers should move instead.

Most renames are only a change of casing. `XML_ATTRIBUTE` becomes `XmlAttribute`, `LOCALE_MSG` becomes `LocaleMsg`, and `UINT32` becomes `Uint32`. Three are not, and I need to map them deliberately. `CLASS` becomes `MESSAGE`, `XML_SERIALIZABLE` becomes `Serializable`, and `XML_ROOT` becomes `XmlRootAttribute`. The other switch arms keep their values and their default null, so behaviour should not change. That includes the XmlRootAttribute name "EVGui_GetGlobalAuxcopyDependentCopyListReq" and ProtoClass 225634572. The null-header path still returns false with a non-null object, now an `EvveTix.Header`. Passing null to `setFieldValue` is still accepted.

This is not limited to one file. The response class has the same header field and the same `CLASS` uses for error, CopyList and header. SetSNMPV3Config uses `CLASS` and `AttributeEnum.LIST` for snmv3InfoList. Other generated messages use the attribute-kind switches too. All of them need the same treatment in one go, or the assembly still won't build. The template that emits these classes probably needs updating as well, or the next regeneration will bring the old names back. That still needs a look.

Tests should pin down that nothing observable moved:
- `getFieldDef` for ArchGroupId (7134884) reports Uint32, non-repeated.
- `getFieldDef` for header (3465869) reports MESSAGE, non-repeated.
- `getAllFields` ends with ArchGroupId then header, after the base fields.
- The attribute lookups return the same values: XmlAttribute for ArchGroupId with locale id 1996491709, and an unqualified XmlElement for header with locale id 1996491708.
- Each field's ProtoMember carries its own id.
- The class-level lookups return the contract, class id and root as before.
- `getFieldValue` on a request with no header returns false and a non-null `EvveTix.Header`.

The same checks are worth repeating on the response, where CopyList stays repeated.